In the OLAP cube browser's context menu there is no way to browse a cube's KPIs. A user wants a "Browse KPIs" entry on the cube-level menu that is active only when the cube actually has KPIs. Choosing it should open a panel listing those KPIs.

The popup menu builder in this Win.OLAP window adds a separator and an add item for the clicked object, but it never offers MenuBrowseKPIs. Elsewhere in the project, OnMenuBrowseKPIs is not wired to the item's Click. It also raises ObjectSelected rather than BrowseKPIs. So even if I showed the item, clicking it would do nothing useful. I add the item after the existing entries in that branch and make it visible. I enable it only when Me.Cube is not Nothing and Me.Cube.KPIs.Count is greater than zero. That avoids a dead entry on cubes without KPIs.

I set its Tag to MyData, because the handler exits when the Tag is Nothing. Checking the count depends on AdomdCube.KPIs filling itself on first read, so that getter must call ExtractKPIs. The handler needs Handles MenuBrowseKPIs.Click and must raise BrowseKPIs. On the receiving side, the report sheet has to build a KPI viewer panel from a DataSource. A test should pin down the enabled state for cubes with and without KPIs, and for a Nothing cube. It should also check that a click raises BrowseKPIs carrying the tagged object.